The parameter report picks its listing from a bare number. The report control switches on literal values, and each report button on the main form passes a literal, so the caller and the callee agree only because a comment lists which number means categories, colours, countries and so on. Named constants for these kinds already exist on the report control, but neither side uses them. Both sides should refer to each listing by name, so the pairing can be read and checked without a lookup comment. Every button must still open exactly the listing and title it shows today.

Today the switch on ParamType in RptParam has literal case labels. Values 0 to 5 fill categories, colours, countries, grades, locations and makers. Value 6 switches the report to Model.rdlc and the model binding source. Value 9 fills references, 7 fills states and 8 fills status. Any other value fills nothing, and the report shows an empty list titled "Parameter". A comment says these literals match the PARAM_ constants. The button handlers on the form pass the same literals, and their own comment spells out the mapping. Both comments exist only because the numbers carry no meaning. The fix is to write PARAM_CATEGORY through PARAM_STATUS in the case labels, and to have each button pass UserControls.RptParam.PARAM_X. Once that is done, both explanatory comments can go. The line about the empty default remains, because that behaviour does not change.

I keep the int parameter and the existing constants instead of introducing an enum. An enum would change the constructor's signature and every call site, for no benefit beyond naming. To work as case labels, the constants must be compile-time const. To be reachable from the form, they probably need to be public, and I still need to check how they are declared. I also have to confirm that each constant's value matches the literal it replaces, especially PARAM_REFERENCE = 9 against PARAM_STATE = 7 and PARAM_STATUS = 8, since those cases sit out of numeric order. If two constants shared a value, the compiler would reject the duplicate labels, which is a useful guard. Model (6) is not passed from the form today, and I leave it that way.

While I am in the form, I tidy variable names that were copied from other handlers, such as location for a ParamReference. A test should construct RptParam with each constant and check the title and fill method, check that the model case selects Model.rdlc, and check that an unknown value still gives the empty "Parameter" list.